Three scroll and motion behaviours are wrong. A paged horizontal scroll view miscounts its pages: it reports fewer pages than its content holds, and a view with nothing to scroll reports none at all, so its page dots stay visible when they should be hidden. Changing a table row's height stacks the rows in the wrong place once the table has moved from where it was loaded. The gyro motion effect breaks when its floating-object list contains an empty entry or when no first background is set. All three should behave correctly, and tests should lock that in.

In TouchMove the page count is computed as Mathf.Ceil(moveLeftWidth / pageSize.x). moveLeftWidth is the distance the content can travel, not the width of the content. Ceil therefore counts the steps between pages rather than the pages, which leaves out the page the view starts on. When nothing can scroll, moveLeftWidth is clamped to 0 and the count comes out as 0. The existing paging tests only reached three pages because they used an oversized 1200-wide content. I'll use the truncated quotient plus one instead, which counts the starting page and always gives at least one page.

With that formula the paging tests can use an 800-wide content and still expect three pages. I'll extend DotsSetOnTheTouchMoveStayWithoutTheScrollViews to check that the dots are active and then become inactive after contentSize is set to zero. I expect PageControl hides itself when it has a single page, but I still need to confirm that in PageControl before relying on it. The test pins that behaviour down either way.

In TableView.SetRowHeight, originPos comes from tableViewCell.transform.position, which is a world position. The rows, however, are children of cellsParent and are placed in its local space. As long as the table sits at the origin the two spaces agree. Once the table has moved, the world offset gets added a second time and every row after the resized one jumps. Reading row 0's localPosition fixes this, because row 0 keeps the place ReloadData gave it in the same space the other rows use. When there are no cells I'll fall back to zero. I prefer this to converting the world position with InverseTransformPoint, since the first row is already the real anchor for the stack. The row-height theory gains a y parameter, and the table is placed at that height before the call. The cases are non-animated at 0, non-animated at 60, and animated at 60. The assertions are written relative to y, and the existing expectation that the content can scroll to 2300 − 300 stays as it is.

In MotionEffect, the loop that records starting positions skips a null floating object without recording anything. objectPositions then drifts out of step with floatingObjects, so every later object gets the start position of its neighbour, and RemoveGameObject restores the wrong one. I'll add a zero placeholder for each null entry so the indices stay aligned. Removing nulls from the list would also work, but it changes a public list the caller owns. The update also writes to backgroundObject unconditionally, so a missing first background throws. That write needs the same null guard that backgroundObject2 already has.

The new gyro test sets a rotation rate and builds a list with a leading null followed by two objects. It leaves backgroundObject unset and gives only backgroundObject2. After one step it checks each object against its own start plus the offset, checks the second background, and then confirms that removing b restores b's own start. The test resets the rotation rate at the end, as the previous gyro test does, so the global gyro state doesn't leak into other tests.

Elsewhere, ProgressBar's default progress of 1.5 is out of range and becomes 1. ActivityIndicatorView should stop any running spin coroutine before starting a new one, so that toggling it twice doesn't run two spins at once. Neither change needs anything from these tests.